The VM property path alias points at a nested `PropertyPath` type under the VirtualMachine meta type. Code that needs other members of that meta type, or that relies on the shape the metadata now exposes, cannot reach them through the alias. Repoint the alias at the VirtualMachine meta type itself. Property retrieval and matching of device lists must keep working unchanged.

Right now `VMPropertyPath` aliases `VmomiSupport.MetaTypes.Vmomi.VirtualMachine.PropertyPath`. The code uses it twice. The first use casts `VMPropertyPath.Config.Hardware.Device` to `PropertyPath` for `Utilities.RetrieveContents`. The second compares `dp.Name` against that same path in the retrieval callback, before adding the `VirtualDeviceArray` to `mVMDevices`. The alias goes one level too deep: it names the nested path class, not the meta type. Other files in this effort make the same move for `VmPropertyPath`, and one of them now calls `VmomiSupport.MetaTypes.Vmomi.VirtualMachine.Reconfigure` directly. So the aim is to treat the meta type as the anchor.

I'll point the alias at the meta type and write `.PropertyPath.Config.Hardware.Device` at both call sites. Both spots must produce the identical path. If only one changed, the retrieval request and the name check would go out of step, and the devices would never be collected. `HostPropertyPath` still aliases its nested `PropertyPath`. I'm leaving it alone for now, but it probably deserves the same treatment later. A test should check that retrieving device config for the VMs still fills `mVMDevices`. That shows the requested property name and the compared name are still the same.